A cannon whose model has no "shoot1" child currently crashes during setup, because the muzzle-flash object is parented to that missing transform. Shooting before the model has loaded, or after the model has been destroyed, can also touch a flash object that doesn't exist. Cannons should set up and fire without errors in all of these cases. The flash should still appear on models that lack a shoot point, and a cannon should be able to set itself up again cleanly after its model is torn down.

In UpdateAnimator, m_shootTransform comes from FindChild("shoot1"), and the existing comment admits it can be null. When m_fireID is non-zero, the code builds m_effectFire and assigns its parent to m_shootTransform.transform, which throws whenever the child is missing. GetShootPosition already falls back to the turret root in that case, so only the flash setup is fragile. I want the flash to parent to the model's own transform (animator.transform) when shoot1 is absent. That keeps the flash visible and moving with the model, which is better than skipping the effect entirely. I'll update the comment so it describes that fallback instead of the throw.

Shoot checks only m_fireID != 0 before working with the flash. Its summary says m_effectFire is null if Shoot runs before the model loads, so I'll also require m_effectFire != null. A shot before loading then just plays the animation, and I'll rewrite the doc comment to say that. There is a related lifetime issue. The flash is a child of the model hierarchy. When the method that destroys m_animator.gameObject runs, the flash is destroyed along with it, but m_effectFire keeps pointing at the destroyed object. I'll null it there too.

The method that clears m_goCannonAnimator, m_animator, m_shootTransform and m_effectFire leaves m_initComplete set. That probably stops UpdateAnimator from redoing setup when a model loads again, so I'll reset it to false. Tests should cover four things: a model without shoot1 sets up with no exception and the flash sits under the model root; Shoot before load doesn't throw; Shoot after the model is destroyed doesn't throw; and clearing the cannon followed by a reload runs init again.